The SamplerBase helper `fzc` has three overloads under one meaningless name. Two round a weighted length to the nearest multiple of a divisor, and one gives the linear size at a parameter. Call sites in MeshExpansion and elsewhere are hard to read. Give these helpers descriptive names so intent is clear at each use.

MeshExpansion turns the measure from `SamplerBase.val` into a column count by calling `fzc(r, abs ? 2u : 1u)` and then clamps it to at least 1. The uint overload of `fzc` returns the nearest multiple of the divisor, rounding midpoints away from zero. The double overload with two arguments does the same thing in double. The three-argument overload does something unrelated: it interpolates between start and end sizes. Because all three share one name, a reader has to check the argument count before knowing what a call does. I'll name the two rounding overloads `RoundToMultiple`, since they really are one operation, and split the interpolating one off as `SizeAtParameter`.

This is a pure rename. Rounding behaviour, the `Math.Max(N, 1u)` floor and the `abs` divisor choice all stay as they are. In this file I update both call sites and the comment that names the helper. The same renames are needed in SegmentSampler, the extrusion code and the SamplerBase summary. Existing tests for counts, such as 6.3 with divisor 2 giving 6, should pass unchanged.